The function-catalog database wrapper in the Vector.MOST namespace is hard to read because of poor local and parameter names. The event-raising helpers take parameters called value0 and value1. The node lookups keep every intermediate node in a variable named rtn, whether it holds an FBlock node or an instance node. In the node class, the parameter type read from the catalog is stored in a variable called functionType. These names hide what each value is and make later maintenance error-prone. The names should be made meaningful, and behaviour must stay exactly the same.

Right now raise_FCatDatabaseChanging and raise_FCatDatabaseChanged take (object value0, EventArgs value1) and pass both straight to their EventHandler events. GetInstanceNode stores the result of GetFBlockNode in rtn, returns null if it is missing, then asks it for the FBlockInstanceFirstRead attribute node. GetFunctionNode reuses the name rtn for what GetInstanceNode(fblockID, 0) returns, then calls GetSubNode on it for the function with the matching FunctionId. Because the same name holds two different kinds of node, a reader has to work out from context which level of the catalog they are looking at. In the node class, the signal check reads FCatAttr.ParamType into a variable called functionType, which actively misleads.

I will rename the event helper parameters to sender and e, the usual EventHandler convention. I will use fblock in GetInstanceNode, instance in GetFunctionNode, and paramType in the signal check. I am keeping the raise_ method names themselves, since they are protected virtual and subclasses may override them. Renaming them would be a real API change, not a readability fix. I am also leaving the existing quirks alone: instID is ignored in both lookups, the result = null assignment is redundant, and the null-check pattern in the raise methods stays. The existing comments already document the instID behaviour, and changing it is out of scope.

This is a rename of locals and parameters only, so nothing outside these methods should need to change. Callers pass parameters by position, and renaming a parameter only matters where a call uses named arguments, which I should still check for. No new test should be needed. Existing tests of GetInstanceNode, GetFunctionNode and the signal check should pass unchanged, and that confirms nothing shifted.